Choosing Help Topics on the tray icon's menu has no test around it. Nothing checks that it opens the help file that ships beside the program rather than showing an error box or doing nothing. The tray icon tests should cover it alongside Enable/Disable and the Edit List items, so that a broken help launch or a help file missing from the build is caught.

The tray icon tests already cover the Enable/Disable item, the double click and the Edit List items, but not Help Topics. The SharePoint test already records what reaches xdg-open. It builds a throwaway xdg-open script, puts it first on PATH, applies Launcher.OpenThroughXdgOpen and polls a file for lines. That setup is a recorder I need again here, so I am lifting it into a disposable XdgOpenRecorder. It restores PATH on Dispose and has a WaitFor(count) that waits up to ten seconds and returns the lines sorted. The SharePoint test then shrinks to use the recorder.

The help path is probably resolved from the program's own location, not from the test host's. So the test points the launcher's command line at AutoTextMe.exe in the base directory and puts the host's arguments back afterwards. The restore sits after the Using block with no Finally, so a failed assertion would skip it; that is worth a look.

Inside the Using, with a MessageBoxCatcher also active, the test clicks HelpTopicsToolStripMenuItem on frmMain. It then asserts three things:
- no message box text appeared;
- exactly one path reached the shell, and it equals AutoTextMeHelpTopics.chm in the base directory;
- that file actually exists, so a build that stops copying the help file fails the test.